When a change request updates an item that had no shape and the user now assigns one, the change description records nothing about the shape. Changing one existing shape to another is logged, but adding a first shape goes unnoticed, so reviewers reading the change request's description cannot see it. The description should say that a new shape was added and name it, and variable-item change capture should still run as it does today.

Today the code looks up the previous shape in SHAPE_MASTER by its id, with a non-numeric value becoming "0". The whole comparison block only runs if oDs.Tables[1] has rows. When the old record has no shape, the lookup probably finds nothing, so the block is skipped. No "Shape[...] to [...]" text is written and CaptureVariableItemChanges is never called. I will relax the outer guard so it only checks that oDs has tables. The row-count test then moves into the first branch, next to the id comparison, ahead of the Rows[0] read in its body. That branch still logs a real change only when a previous shape row exists and the ids differ. A second branch handles equal ids by calling CaptureVariableItemChanges with an empty tag. A third branch fires when oDrSelectCopy's SHAPE_ID is empty. It appends "- New Shape[" plus the txtShape text plus "] added" before capturing. I also drop the iPlanId = 1 assignment in the lookup path. I still need to check what iPlanId drives further down so nothing depends on it.

One edge case stays open. If the old id is non-empty but missing from SHAPE_MASTER and differs from the new one, none of the branches fire, as before. Also, the outer guard checks Tables.Count > 0 but then reads Tables[1], which is unchanged and worth a look. The test should run the add-shape flow on an item without a shape and assert that DESC_OF_CHANGE_NEEDED contains "New Shape[".